Rent invoices raised from a tenant's post-dated cheque do not always match what the cheque settles. When the VAT worked out at the current rate differs from the cheque's own split by a rounding fil, the receivable is left off by that fil. I want one rent invoice per received cheque, dated on its due date, whose receivable equals the cheque's face wherever net plus VAT agrees within a fil. Any cheque that does not agree should still be invoiced, but the mismatch must be reported rather than hidden. The cheque-direction naming also needs to read as "received" everywhere.

Today the due-date derivation checks `pdc.Direction != PdcDirection.Collected`, and the catch-up filters on `Collected` too, while the schedule builder creates its cheques with `PdcDirection.Incoming`. The enum is settling on `Received` for tenant cheques, so I switch both the derivation guard and the catch-up filter to `Received`. The guard's behaviour does not change: an issued cheque due by asOf still stops the whole derivation. For the invoice itself, I resolve the charge terms through `ChargeResolver.Resolve`. It uses the lease's rent code, taken from `ChargeCodes.RentFor(lease.Type)` unless a caller overrides it, with the cheque's net, due date and property. I then compare the cheque's gross with `terms.Gross`.

If the absolute difference is within `ChequeVatTolerance` (one fil, inclusive), I replace the VAT with the cheque's gross minus net, so the receivable equals exactly what the cheque settles. If it is outside, I keep the computed VAT and hand back a sentence naming the cheque, its face, its net and the VAT at the rate in force. I don't always trust the cheque, because a badly written cheque would then put the wrong VAT on the books. I also don't throw, because one odd cheque shouldn't block invoicing, so the caller gets the draft together with the note. Tests should cover a cheque one fil off, where the invoice takes the cheque's split; two fils off, where the computed VAT stands and the message is returned; and the rent-code override.